The RSAPrivateCrtKeyParameters binding class is not declared unsafe, unlike the other generated bindings that need raw pointer code for JNI calls. It should be able to contain pointer-based member invocations, so the binding compiles consistently alongside the related binding files.

The class RSAPrivateCrtKeyParameters is an Android binding registered against org/spongycastle/crypto/params/RSAPrivateCrtKeyParameters with DoNotGenerateAcw=true. It derives from RSAKeyParameters and hides the base class reference so it resolves to its own Java class. Right now it is declared as a plain public class. Member bodies that marshal arguments through pointers to JNI argument buffers need an unsafe context, and adding the modifier at the class level gives every member that context. That is simpler than marking each method or wrapping each call in its own unsafe block.

Putting unsafe on the class changes nothing at runtime. It only widens what the compiler accepts, so the Register attribute and the base type stay as they are. The project probably needs unsafe code allowed in its build settings, and the other binding classes changing in step should be checked to get the same modifier. The real test is that the binding assembly builds and that constructing the class and reading its CRT values through JNI still work.